The pipe code that moves water particles between two pipe mouths has misspelled and vague names that make it harder to read and search. The local array of selected particle indices is spelled "particleindiciesarr", the unused position parameter of spawn and its doc comment say "tPostion", and the count returned by absorbParticle is held in a variable just called "num". I want these renamed to correctly spelled, descriptive names. Behaviour must stay exactly the same: the same particles are absorbed, copied, destroyed and respawned in the same order.

Today absorbParticle builds an int array of size + 1, copies the count and indices from detailsPtr into it, passes it to GetSelectedParticlesDetails, fills particlesList from the returned details, and then passes the same array to DestroySelectedParticles. That array is called particleindiciesarr, which misspells "indices" and adds a redundant "arr" suffix. The spawn method takes a parameter tPostion that its own summary says is unused, and the summary repeats the typo. In the update path, the result of each absorbParticle call goes into a local named num, which says nothing about what it counts.

I'm doing a pure rename with no logic changes. The index array becomes particleIndices, and it has to be renamed at all four places: the declaration, the Marshal.Copy target, and both native calls. Otherwise it won't compile, or worse, a different variable could get picked up. The parameter becomes tPosition, and the doc comment is updated to match so the summary still names the real parameter. The count local becomes taken, since it holds how many particles were pulled out of a pipe box. I thought about also dropping the unused tPosition parameter, but that would change spawn's signature. I'd have to check every caller, so that stays out of a rename. The right-pipe-first ordering and the reuse of one local across both calls remain as they are.

Parameter names on a private method like spawn shouldn't affect callers unless something passes arguments by name, and that is worth a quick search. A test only needs to pin down that behaviour is unchanged. For a given pipe box, the absorbed count, the copied particle data and the respawned particles should all match what the current code produces.